The Game class sends the player back to the main menu from several places: when the level sequence runs out in normal play, when the press-demo environments are exhausted, when stepping back past the first environment, when no data manager flow applies, and from ExitToMenu. Each of these calls dManager.LoadLevel with a bare 1. Nothing in the code says that 1 is the main menu, and the call sites will silently break if the map ordering changes. The menu destination should be stated by name, with behaviour kept the same.

Every route back to the menu in this file but one goes through dManager.LoadLevel(1). That covers the fall-through in the next-level handling, the PressDemo branch once the next environment reaches ENVIRONMENT.NONEMAX, the DLC game states and the "previous environment is NONEMAX" case in the previous-level handling, both outer else branches, and ExitToMenu. The 1 only works because of where the main menu sits in the map order. A reader cannot tell that it means "main menu". The same kind of cleanup is going on elsewhere, where a literal 75 becomes DataManager.MAX_LEVELS and a 0 becomes ENVIRONMENT.FOREST, so this file should follow suit.

I'll swap each literal for (int)DataManager.MAP.MENU_MAINMENU, using the existing integer overload of LoadLevel. I'd rather not add a dedicated LoadMainMenu method for now. The integer call is already in use, and naming the map entry gives the same readability with less churn. I still need to check that MAP.MENU_MAINMENU actually evaluates to 1. If it doesn't, this becomes a change in behaviour rather than a rename.

One call site stays as it is: the fallback in ExitToMenu when dManager is null, Application.LoadLevel(1). It takes a Unity scene build index, not a DataManager map index. The two may happen to agree, but tying the enum to the scene build list is a separate decision, so I'll keep that raw index.

A test should check each exit path: the end of the normal progression, the end of the press demo, going back from the first environment, the DLC states, and ExitToMenu with a live manager. Each should load the same main menu map as before.